In the purchase order screen (frmOrdenCompra2), pressing Insert after ticking suppliers should open a catalogue of those suppliers' products, and each pick should become an order line. Right now that flow does not work, so lines can't be added this way and the order can't be built and saved per supplier.

Right now, when Insert is pressed, frmOrdenCompra2 builds listaCatalogoProductosProveedores from the ticked suppliers' products. It then opens frmCatalagoPlus with EnumCatalago.Catalogo.ORDENCOMPRA, search column 3, no multi-select and column 6 hidden. The catalogue probably has no working path for that ORDENCOMPRA value with a supplied product list, so the picker fails or shows nothing. The list is already passed in, so the simplest fix is to open the catalogue with Catalogo.Producto and keep every other argument the same. I'm not adding a new enum branch inside frmCatalagoPlus.

frmCatalagoPlus also declares _ctrlOrdenCompra2 without creating it. That needs a New so the catalogue doesn't hit a null controller on this path. A test should tick two suppliers, each with one imported product, and insert one product from each. It should then check that the grid holds exactly those product names, that saving reports "Información guardada con exito", and that each supplier ends up with its own order with a single detail line.